Batch-deleting order packages builds its SQL by pasting the caller's comma-separated ID string straight into the IN clause. Each ID should be sent to the database as a typed numeric value, not as statement text, and the same rows should still be deleted inside the existing transaction.

Right now the batch delete appends `ids` verbatim into "where ID in (...)" and calls ExecuteSqlTran with an empty SqlParameter array. Whatever the caller puts in that string becomes part of the statement. I plan to split `ids` on commas and trim each piece. I'll parse it with long.Parse and bind it as a BigInt SqlParameter named @Id0, @Id1 and so on, then build the IN list from those names. ExecuteSqlTran already accepts a parameter array, so the transaction handling and the "rows affected > 0" check don't change. A table-valued parameter or a split function would need schema work, so a per-element parameter list is the smallest fit.

Input that isn't a number now throws a FormatException up front instead of reaching SQL. That includes an empty string or a trailing comma. I'll check how callers assemble `ids` so they don't send stray separators. SqlDbType comes from System.Data, so I'll confirm that namespace is imported. Tests should cover one ID, several IDs with spaces around them, and a non-numeric entry that throws before anything is deleted.